The shared XML document that tool, indicator and settings serialization draw nodes from is still reached through the old `Document` name. Every caller, including this chart tool's XML export, should reach the same document through its new accessor name so the codebase stays consistent and builds.

Today the chart tool's XML getter creates its "tool" element from `global::Charting.SettingsXmlStore.Document`. When it walks the properties, it imports each qualifying `ToolProperty` element into that same document. The qualifying properties are the ones named "Reverse" or in the "property.Visibility" group, plus whatever the earlier conditions of that test let through. The shared document is being exposed under the name `XmlDocumentProvider`. The other callers switch to it in the same way, such as the properties builder, the optimization parameter and condition writers, and the facade test. So `Document` is probably going away, and this file would stop compiling if it keeps the old name.

I'll point both references at `SettingsXmlStore.XmlDocumentProvider`: the `CreateElement("tool")` call and the `ImportNode(..., true)` call. Both must use the same document, or appending an imported node would fail because it belongs to another owner document. Output should not change. A test should serialize a tool and check two things: it yields a "tool" element, and the imported property children are attached without an ownership error. Any remaining uses of `Document` elsewhere still need a look.